Callers that hold a timezone or other 16-bit attribute value as a `short` cannot pass it straight to `Int16Parameter`; they have to convert it first. The parameter should take a `short` directly and encode it exactly as it does today for the existing argument form.

Today `Int16Parameter` is built in the tests from a plain literal such as 0x116 for `Protocol.ATTR_TIMEZONE`, and `toByte()` writes the attribute id, a length of two, then the value high byte first (0x01, 0x16). The constructor's parameter type probably does not accept a `short` argument without a cast, which is awkward for a class whose name promises a 16-bit value. I plan to make construction from `short` work directly, probably by adding an overload or widening the accepted type, rather than asking every caller to convert, because the conversion step is easy to get wrong with sign handling.

The main risk is that the `short` path and the existing path produce different bytes, or that overload resolution picks an unexpected constructor for literals. So the test should show that `(short)0x116` serialises to the same 0x0E, 0x02, 0x01, 0x16 sequence as the existing literal case. Negative values probably deserve a look too, since the high byte would then have its top bit set.